In the move-to-target code, the loop over the selected rows of dg_move_target uses a loop variable named `test`. The name makes it look like debugging or scratch code, and readers have to stop and work out that it is just the current grid row. The variable should get a plain name that says what it is, and nothing the code does should change.

Inside the loop over each `Calsaza_MapPreset` in `data.target_bf.map`, the code walks `dg_move_target.Rows`. For each selected row it reads the "Bank" and "Nr." cells. If they match the preset's `sound_bank` and `sound_nr`, it points the preset at `target_bank` and `target_nr`, writes those values back into the cells formatted as "D3", and updates `data.tgt_filled`. The row variable is called `test`, which hides its purpose. I'm renaming it to `r`, a short conventional name for a DataGridViewRow in a tight loop.

This is only a rename within one scope. I need to change every use of the variable: the `Selected` check, both cell reads and both cell writes. I'll also confirm that `r` doesn't already exist in the enclosing method, because C# rejects a local that conflicts with a name in an enclosing scope. The control flow, the conversions and the `tgt_filled` indexing stay exactly the same. No new test is needed, but the existing move-to-target behavior should still pass after the change.